Collectable and achievement notes never appear on their own. During the start state, a note queued only in the collectable or achievement list is never picked, and nothing draws it. Such a note shows only if a tutorial or friend note happens to be queued at the same time. Players therefore miss messages such as "You found a golden egg!". These notes should show when they are the only ones queued. When a tutorial or friend note is also queued, that note should still take priority.

In the start state, ReadAndSortOrder picks curMessageSetup by assignment order. It checks friendList and then tutorialList, so a tutorial overrides a friend note. collectableList and achievementList are never consulted. ShowMessages sets showMessage true only when the tutorial or friend list is non-empty, and false otherwise. The collectable and achievement branches in OnGUI also test showMessage, so even a correctly picked collectable note would never draw. Both places need to change.

I keep the assignment-order scheme and add collectableList and achievementList in front of the existing two, so later lines override them. That gives tutorial over friend over achievement over collectable, and it only extends the ordering the method already uses rather than replacing it with a separate priority mechanism. In ShowMessages, the else branch becomes showMessage equal to whether the collectable or achievement list has anything queued. The level-15 UnlockAchievement calls stay inside the tutorial/friend branch, so only those notes report the achievements, as they do today. I update the doc comment and the inline comment to match. Only element 0 of each list is used, so the next collectable note should appear once the first is removed. Where that removal happens probably needs a look.

A test should cover level 15: queue a tutorial or friend note together with a collectable note, and check that the friend note shows first and reports its achievement. After it is dismissed, the collectable note should follow with showMessage true. The play-state path stays as it is.